During contractor import, a contractor is wrongly skipped as a duplicate when its SSN, company ids or alternate id merely appear inside the values of a contractor already stored in this run. Only true duplicates, where all four fields match exactly, should be skipped, so that valid contractors are not silently dropped.

The duplicate check walks contractorPairs and skips the current contractor if any stored tuple has Item1 containing the SSN, Item2 containing map.ImportedId, Item3 containing originalContractor.CompanyId and Item4 containing alternateId. Contains is substring matching. A value counts as a match for any longer one it appears inside, so a shorter id can match a longer one. The worst case is alternateId, which becomes an empty string when AlternateId is null. Every string contains the empty string, so that field never rules a contractor out. Distinct contractors whose fields only overlap can therefore be dropped.

I will switch each of the four fields to exact == comparison and reword the comment to match. I am keeping the scope as it is: only contractors stored during this import are checked, not ones already in the target database. A test should cover three cases. A contractor whose ids are substrings of a stored one's is now imported. A null AlternateId no longer matches a stored non-empty one. An exact repeat of all four fields is still skipped. Case sensitivity stays ordinal, as it was before.